In the method that sends client logs and builds the diagnostics report, the dictionary holding the report is named with the single capital letter `R`. That name says nothing about what the object holds, and a capital single letter looks like a type or constant, not a local variable. Anyone reading the long `Send` method has to scroll back to learn what `R` is. Please give this local a descriptive name so the method reads clearly. The keys, the values and what gets posted to the server must stay exactly as they are.

`Send` builds a `Dictionary<string, object>` named `R`. Across the method it collects the stage and game directory, a short launcher hash, p2p counters read through `Interlocked.Exchange`, the OS string, an admin flag, the registry count, the running Nurien processes, a probe of the game folder, and finally the dirs, files, errors and sent count. At the end it passes the dictionary to `api.Call("/api/clientlogreport", R)` inside a try/catch that swallows failures. The method is long and most of it sits inside a lock and a nested try. Only the `R["..."]` assignments show what the object is, and those are spread far apart. The other locals already have readable names: `dirs`, `files`, `errors`, `pst`, `nur`, `probe`. `R` is the one exception, and as a capitalized single letter it could be misread as a field or a type.

I want a plain, meaningful local name. `report` fits: the object is the report that goes to `/api/clientlogreport`, and the comment before the call already calls it "отчёт". I thought about longer names such as `logReport` or `diag`. Nothing else in the method competes for the word "report", so the short name is clear enough and keeps the many assignment lines tidy. I also considered replacing the dictionary with a typed class. That would change how `api.Call` serializes the payload and goes beyond a naming fix, so I leave the structure as it is.

The change is a mechanical rename that covers every reference. That includes the two assignments before the lock, everything inside the try (launcher, p2p, os, admin, registry, nurien, probe), the four assignments after the lock, and the argument to `api.Call`. The key strings must stay byte-for-byte the same, because the server reads them. The order of insertion and the conditions around each assignment stay untouched too. For example, `probe` is still only set when the game directory is not empty, and `launcher` and `admin` still sit in their own swallow-all try blocks. Before renaming, I need to check that no other local or parameter in `Send` is already called `report`, so nothing is shadowed and the build does not fail. The variable is local, so no other file can refer to it.

There is no behavior to move, so the edge cases are about missing a spot. If one `R` reference is left, the build fails, and that is easy to catch. The bigger risk is editing a key string by accident during find-and-replace. A capital `R` inside a string literal would be hit by a careless replace, so I rename the identifier with the IDE rather than by text.

A test should capture the payload given to `api.Call` for a known setup and check that the key set matches what is sent today: stage, gameDir, launcher, p2p, os, admin, registry, nurien, probe when the directory is set, dirs, files, errors and sent. It should also check that the return value still equals `sent`, and that an empty token or a null `api` still returns 0 without calling the server.